Two test classes carry file round-trip tests that do not belong to their subject. The ID-definition tests include a generic settings save/load check, and the status tests write an ICS4 configuration to a temp file. I want both removed so each class only tests what its name says, and left without unused imports.

The first class tests configuration setting IDs against their definitions. Alongside those tests it has a nested SampleSettings subclass of SettingsHandler, with defaults "Data" and 3, and a fact that reads a missing Settings.xml under _dir, saves it, and reads it back. The status test class checks things like UribVersionOk. It also has Ics4ConfigurationKeepsSerialAndHardwareRevision, which loads Sample.ics4cfg, sets Serial and Master.HardwareRevision, saves to a GUID-named temp file and deletes it in a finally block. Neither test exercises the class it sits in, so I am taking both out rather than reworking them in place.

After removing the ICS4 test, the status file no longer uses Guid, Path or File, so I drop the System and System.IO usings. In the ID-definition file I keep the usings and the _dir setup, since the remaining tests probably still use Path and _dir; the build will confirm that. I also still need to check whether settings round-tripping and the ICS4 serial and hardware-revision persistence are covered by a dedicated test elsewhere. If they are not, the right move is to put them in their own focused test class rather than leave them here. No new test is needed for this cleanup itself.